The combat test classes, the one for mini boss 1 and the ones for mini bosses 2–7 and 8–11, each build their own scene and carry private copies of the same fight steps: start the boss, step frames while tracking the player's HP losses, and kill the boss. The copies have drifted. Each checks a slightly different set of outcomes on death (sound, boss hidden, bar hidden, wave counter) and on start. I want one shared set of fight steps that every boss test uses, with the strictest checks, so that a new boss test gets them all.

Right now each fight test class derives from EngineTest and keeps its own CombatScene field, and the 2–7 and 8–11 classes each keep their own losses list and define their own Begin, RunUntil and DiesFromHits. The copies differ in ways that look accidental. The 2–7 Begin checks the boss HP bar is active before the last 0.2 s and CanHitDam after it. The 8–11 Begin folds both into one assertion at the end. The 2–7 DiesFromHits takes a waveLeft argument, checks that the boss's gameObject is inactive, and runs 2.1 s in one go. It never checks the BossDie sound. The 8–11 version checks the sound, splits the knockdown into 1.9 s and 0.2 s to show the score arrives at the end, and skips the gameObject check. CombatTests writes out its own step loop and its own kill loop, which checks the "Knockdown" animation. So every class misses some check the others make.

I'll add an abstract FightTest base next to CombatScene, in the file that already builds the scene. It owns the scene and the losses list and has one version of each step, taking the strictest assertions from every copy. Begin checks the bar before the 0.2 s and CanHitDam after it. DiesFromHits uses the 1.9/0.2 split for the score and then checks the wave counter, kill count, IsBossUpdate, the bar, the gameObject, the spawner and the BossDie clip. I'll also move HurtsThePlayer up from the 2–7 class, since the 8–11 class repeats the same two lines inline. I considered keeping a waveLeft parameter, but reading the counter before the kill and expecting one less covers the case the parameter existed for. That case is the boss in 2–7 that raises the wave to 3 and was passed 2. The 8–11 copy already worked this way.

CombatTests needs two things the copies don't offer. The first is a check of the boss's last animation, so DiesFromHits takes an optional lastAnimation and checks it right after death, only when one is given. The second is a fixed-length run with no stop condition, which it can get as RunUntil(() => false, 40). I'll have RunUntil return done(), so a caller can tell whether it stopped on its condition or ran out of time. Its sum check then compares PlayerMaxHp minus the current PlayerHp with the recorded losses. This holds because RunUntil compares HP around every single step.

Edge cases: RunUntil advances time by adding 1/60 to a float. Over 40 s that may come out one step off from the exact count of 60 × 40 the old loop used. The assertions there are about which losses appear and about their sum, so an extra frame shouldn't matter. The kill loop hits for MaxHP / 4 per frame, not the fixed 60 CombatTests used, so the mini boss 1 test still needs a look. Its half-health third attack might not get a frame to show, so any assertion it makes about that attack after death has to still hold. Every subclass must drop its own fields and constructor, and the usings it no longer needs (List, System).

To pin it down, every existing boss test should pass against the shared steps. The 2–7 bosses would now also be checked for the death sound. The 8–11 bosses would also be checked for the hidden gameObject. CombatTests would check the knockdown animation through the shared kill.